Enemy ships never fire their last cannon on either side. With a cannon amount of 1, the ship fires nothing at all. Every configured cannon, from the first to the one numbered cannonAmount, should fire when the enemy is on that side, so enemy firepower matches its setup.

In EnemyCannonController, the right-side branch (guarded by _EnemyOnRightSide) and the left-side branch (guarded by _EnemyOnLeftSide) each loop with i starting at 1 while i < cannonAmount. That is an off-by-one: cannon numbering is 1-based, CannonR1 upward, but the bound is exclusive. So the highest-numbered cannon is skipped, and a single-cannon enemy is silent. The existing comment even records this behaviour. I'll make the bound inclusive in both loops and replace the comment. I prefer that to starting at 0, since index 0 probably has no matching cannon object. The _EnemyDie check inside each iteration stays as it is.

A cannonAmount of 0 still fires nothing. I should confirm every enemy has cannons named up to cannonAmount, or the new final iteration may fail to find one. Tests should check that amounts of 1 and N fire exactly 1 and N cannons on each side.